Two bugs in the Excel cell-format helpers. First, copying a cell's format to a cell on a different worksheet never reaches the target sheet: the target cell, its merge area and the range that gets formatted are all looked up on the source sheet, so the wrong sheet is changed. Second, the helpers that return a merged cell's total width or height give wrong results when called with a cell that is not the merge's top-left corner, because they sum columns or rows starting from that cell. Both should be fixed so cross-sheet copies and merged sizes are correct.

In the format-copy routine, `curSheet` comes from `wb.Worksheets[oldSheetCell.sheetNum]`, and the comment openly says that both source and target are looked up on that sheet. After reading width, height, borders and alignment from the source, it takes `newMerge` from `curSheet.Cells[newSheetCell.cell.y, newSheetCell.cell.x]`. It writes either to a single `thisCell` on `curSheet` or to `cell1`, a range built with `curSheet.get_Range` over the merge block. `newSheetCell.sheetNum` is never used. When the two sheets differ, the merge check runs against the wrong sheet and the formatting lands on the wrong sheet.

I'll add a second worksheet, `newSheet`, fetched with `newSheetCell.sheetNum`. I'll use it for everything that concerns the target: the `MergeArea` lookup, the single-cell `Range`, and the `get_Range` call along with both of its `Cells` corner arguments. All the reads from the source stay on `curSheet`. When both indices are the same, `newSheet` is the same sheet and nothing changes. I could instead make callers always pass a single sheet, but the struct already carries a sheet number per cell, so honouring it is the smaller and more honest fix. The comment needs updating to match. The `get_Range` corners must come from `newSheet` too. Mixing a range method on one sheet with cells from another is an error in Excel, so changing only the receiver would not be enough.

The width helper has a separate mistake. It reads `MergeArea` for the given cell and, when the area is larger than one cell, loops `curMerge.Columns.Count` times adding `ColumnWidth` at `cell.x + i`. That is right only when `cell.x` is the merge's first column. For a cell in the middle of a merge, the loop runs past the merge's right edge and picks up the widths of unrelated columns. The fix is to start at `curMerge.Column`. The row can stay `cell.y`, because column widths do not depend on the row. The height helper has the mirrored bug, looping from `cell.y + i`; it should start at `curMerge.Row`, with `cell.x` kept as is. The comments should say "from the merge's first column" and "from the merge's top row" rather than "the given cell's".

Edge cases: single, unmerged cells still return early unchanged. For a merge that starts at the given cell, the new start is the same as before, so existing callers that pass the top-left cell get identical results. A merge spanning only one column but several rows still goes through the loop in the width helper and now reads its width from the merge's own column, which is the same column.

Other files probably don't need changes, since the signatures stay the same. Still, callers of the copy routine that worked around the old behaviour, for example by passing the source sheet number for both cells, should get a look.

Tests should pin down three things. First, a copy from sheet 1 to an unmerged cell on sheet 2 changes sheet 2 and leaves the same address on sheet 1 untouched. Second, a copy onto a merged block on another sheet formats the whole block on that sheet. Third, the width and height of a merge are the same whichever cell inside it is passed. The comments give concrete figures: widths of 8.43, 10 and 12 sum to 30.43, and heights of 15, 15 and 20 sum to 50, queried from a non-corner cell.